The updater's download is fragile. If getting the download URL, creating the download folder, or starting the request throws, the exception escapes `StartDown`. If anything fails inside the asynchronous response handler, such as the request erroring or the stream dying mid-transfer, the failure is silent. When the server closes the connection early, the read loop can spin forever because the byte count never reaches the total. A response with no known length is never treated as finished. A failed update should stop downloading and tell the user "下载更新失败！", and a download of unknown length should complete when the stream ends.

Right now `StartDown` calls `GetDownloadUrl`, makes sure the FileDownload folder exists under the application base, builds a tick-stamped .zip file name, and calls `StartDownload`, all unguarded. Inside `StartDownload`, the `BeginGetResponse` callback calls `EndGetResponse`, sets `TotalBytes` from `ContentLength` when it is not yet positive, and then loops while `IsDownloading`. On each pass it reads a chunk, writes it, adds to `DownloadBytes`, and calls `Complete` only when `DownloadBytes == TotalBytes`. If `Read` returns 0 before that point, nothing changes and the loop keeps going, which is a busy spin on a dead stream. If `ContentLength` is -1 (unknown), the equality never holds, so the download never completes. An exception in the callback runs on a thread-pool thread and nobody reports it to the user.

I want one consistent failure path in both places: call `PauseDownload` so `IsDownloading` stops the loop and the state is reset, then show "下载更新失败！". I'm wrapping the whole body of `StartDown` and the whole callback body in try/catch. I considered catching only around `EndGetResponse`, but that would miss file and stream errors. I also considered marshalling errors back through an event, but nothing in the lines here suggests such a channel exists, and a `MessageBox` matches how the class already reports to the user. `PauseDownload`'s exact behaviour probably just clears the downloading flag. I should still check that it is safe to call from the callback thread, and safe to call before a request has started.

For the loop, a zero read now means the stream has ended. If the total was unknown (`TotalBytes < 0`), that is a normal completion. Otherwise, when the count is short, I throw `EndOfStreamException`, which lands in the catch and reports failure. Because that condition is checked before the shortfall branch, a download that exactly reaches `TotalBytes` still completes. One thing remains that I am not changing here: after `Complete` the loop still relies on `IsDownloading` to exit. If `Complete` doesn't clear it, the next pass reads from the stream again and, with `DownloadBytes` still equal to `TotalBytes`, disposes `fs` and calls `Complete` again. I should confirm how `Complete` behaves.

Tests should check several cases. A server that closes early yields the failure message rather than a hung thread. A chunked response without Content-Length completes. An exact-length response completes once. A bad URL or an unreachable host in `StartDown` shows the message instead of crashing.